When the game boots through the test scaffold, the belonging database is registered with no belongings in it. Nothing can hand the player a Clock, Wallet, Pockets, Plastic Bag, Sneakers, Backpack or PDA. Opening the unlock screen for "Wallet" finds nothing to show, no "Has…" flag gets set, and no effect gets applied. I want the database populated with these belongings, each with a name, description, sprite and the behaviour it grants on receipt. That lets tests drive the belonging unlock flow end to end.

Right now `RegisterDatabases` registers a bare `BelongingDatabase` made with `Make<BelongingDatabase>`, so its `belongings` list is empty. Any lookup such as `GetBelonging("Wallet")` has nothing to find. The unlock UI, `GlobalDataManager.belongings` and the HUD pieces gated on flags like `HasWallet` therefore can't be exercised. A belonging is more than data. It carries a `logicPrefab` that gets instantiated when the belonging is received, and that prefab's component applies the effect.

I'll add a small generic helper, `Belonging<TLogic>(id, description)`, beside the existing `Quest` helper. It builds an asset GameObject named `id + "Logic"` through `EngineLoop.Asset`, adds the `TLogic` component, and fills the `Belonging` fields (`stringId`, `belongingName`, `description`, `sprite` from `SceneKit.Art(id)`, `logicPrefab`). If the component is a `BLogic`, the helper wires its `hasBelonging` field to the `BoolVariable` named `"Has" + id`. That naming convention has to hold for every id, including "PlasticBag" and "Backpack". Those `BoolVariable` assets probably need registering elsewhere, which I should check. The Backpack reuses `BLogicShowInventory`, so the id and the logic type don't always match. That is why the id is passed explicitly and not derived from the type. Using a generic type parameter keeps the list to one readable line per belonging.

A test should open the unlock UI for "Wallet" and assert several things. The panel shows the name "Wallet". `HasWallet` is true. The money display appears on the HUD. No `WalletLogic(Clone)` lingers. `GlobalDataManager.belongings` contains the entry. A second belonging such as Pockets should also go through confirm-then-open correctly.